The room selector misbehaves in three ways. When the clinic changes in ShowAll mode, the room list does not reload even if "all clinics" is unticked, so it keeps showing rooms from the old clinic. Assigning selected room names does not notice names that match no room at all. When such a name forces the "all clinics" box on, the retry still runs against the old, unrefreshed list. Setting the clinic or a list of room names should leave the control showing and checking the correct rooms.

The clinic id setter calls RefreshData only in CurrentClinic mode. The comment says that in ShowAll mode a new clinic does not reload until something else triggers RefreshData. That is fine only when cbAllClinics is checked. When it is unchecked, the list is still limited to one clinic, so a new clinic must reload it. I'll refresh when the mode is CurrentClinic or when cbAllClinics is not checked.

NamesContainInvalid_OrUnselectd walks the items and flags only unchecked items whose Description is in the names. Its own comment admits that a name matching no item goes undetected. I'll turn the loop around. For each requested name I look for a checked item with the same description and flag the name if none is found. This covers both a missing name and an unchecked one. The old IndexOf was an exact, case-sensitive match. I'll compare with CurrentCultureIgnoreCase so that differences in case don't count as invalid.

In the SelectedRoomNames setter, when an invalid name shows up and cbAllClinics is unchecked, the code ticks the box. That raises CheckedChanged and should call RefreshData. The comment says that refresh is skipped while the update is open, so the retry runs against the same stale items. I'll call EndUpdate(true) first so the refresh actually loads all clinics, then assign the names again through SelectedRoomNames and return. The recursion stops because the box is now checked, so this branch cannot fire twice. I still need to check that EndUpdate(true) balances the setter's earlier BeginUpdate, and that nothing after the early return needs to run.

Tests should cover three things. A clinic change in ShowAll mode with the box unchecked reloads the list. A name from another clinic ticks the box and ends up checked. Matching names ignores case.